The visualization code that paints Windows XP–style toolbars, menus, captions and tab strips no longer builds against the current shared library. The shared enumerations for colour themes, theme classes, dock sides, image states and button states have new member names, and the inactive tab colours are now read as a property. This file still refers to the old forms, so the library fails to compile. It needs to compile again, and every theme, dock side and button state must draw exactly as before. Nothing visible should change for users.

Right now this renderer compares the current XP colour theme against `WinXpColorTheme.WINXP_BLUE`, `WINXP_OLIVE_GREEN` and `WINXP_SILVER`. It reads theme system colours through `WinXPTheme.WINXP_ACTIVE`. It switches on `eButtonDockSide.BUTTON_DOCK_LEFT/TOP/RIGHT/BOTTOM` to draw button borders, and it picks `IMAGE_STATE.IMAGESTATE_DISABLED/NORMAL/PRESSED` for caption images. It fills checked and hot buttons by matching `ButtonState.ButtonStateChecked` and `ButtonStateHot`. It also fetches inactive VS2005 tab colours through `get_InactiveTabColors(ref tmp)`. None of those names exist in the shared library any more, so this file is probably one of several that stop the build.

The shared side now uses `luna`, `homeStead` and `metallic` for the three standard themes. It uses `WinXPTheme.Default` for the active theme class, `DockEdge` for dock sides, `ImageBlack/ImageGray/ImageWhite` for image states, `Checked` and `Highlighted` for button states, and an `InactiveTabColors` property. Why some theme names are lower-case is unclear, but they are what the enum exposes, so I use them as they are. I won't add aliases or a compatibility layer. The sibling renderers are moving to the same names, and one vocabulary across the project is easier to keep than parallel ones.

The real risk is the mapping, not the typing. Blue becomes `luna`, Olive Green becomes `homeStead` and Silver becomes `metallic`. Each of these comparisons drives a different colour branch: the Blue-only caption brightening factor of 1.61, the Blue-only customize-button and bottom-line tweaks, and the Olive-only highlight brushes. The "not one of the three" fallback that fills the active caption with `BrushActiveCaption` must also keep excluding exactly those three. Image states are less obvious. Disabled maps to `ImageGray`, normal to `ImageBlack` and pressed to `ImageWhite`. That matches how the caption-button defaults elsewhere now express pressed as `ImageWhite`. I also have to check that `WinXPTheme.Default` really is the class the old `WINXP_ACTIVE` selected, because colour indices 5, 13 and 27 are read from it. The wrong class would quietly change toolbar gradients and the checked highlight.

For dock sides, each `DockEdge` case has to keep its own line-drawing body. A swap between Left and Right, or Top and Bottom, would still compile but draw the border on the wrong edges. For button states, checked must still use `BrushHighlightChecked` and the hot state `BrushHighlight`. Every other state should still leave the interior untouched. The tab-colour change just swaps a ref call for a property read that feeds `colorActive.op_Assign`. I'll check that the property returns the same object rather than a copy that could alias in a different way.

Other files need the same treatment. At least the base renderer, the Office-style renderer and the VS2013 caption-button code use these enums. Any other remaining reference to the old names will fail the build, so a search across the project for the old member names and for `get_InactiveTabColors` is needed. Some surrounding comments still say "Blue" and "Olive Green". They describe the themes rather than the identifiers, so they can stay.

Tests should pin down, for each of the three standard themes and for a non-standard theme, the toolbar gradient, bottom line and highlight colours this method computes. They should confirm the active caption is filled only for non-standard themes. A test should also check that disabled, normal and pressed buttons pick gray, black and white images. Drawing the button border on each of the four dock edges should touch the same edges as before. Checked and highlighted buttons should get their respective fills, and other states none.